Two bugs in the sequence player. When a digital I/O bit or byte read or write fails, the command prints "Error" but leaves the device open, so later commands can't use it cleanly. Also, after a step fails during play, the cursor skips one cell too many, so the next step gets silently skipped. Both should behave correctly.

In the DIO command handlers, a nonzero return from dio.InputData or dio.OutputData, for bits and for bytes, leads to SimpleOutput("Error") and an immediate return of result. The device opened earlier in each handler is never closed on that path. The success path probably closes it further down, which I still need to check. The fix is to call dio.CloseDevice() before reporting the error in all four branches, so the handle is released whatever the outcome. I'd do it inline at each branch rather than restructure into try/finally, keeping the early-return shape.

In the play routine, the catch block calls SimpleOutput("Error"), which already advances idx. Execution then falls through to SetIdx(idx + 1), which advances a second time. Returning right after the error output fixes the double advance. The success path keeps its single SetIdx. A test should play a sequence where one cell throws and check that the following cell runs next. It should also force a DIO failure and check that a later DIO command can open the device again.